Building a web service request body crashes with a null reference exception when the profile gives no body. This happens when a GetItems or GetDynamicDataItems request has no configured body and is sent with an init response or a paging offset. A missing body should pass through as null, not abort the sync.

Today the request builders take Profile.GetResolvedValue(...Body), which can probably come back null when no body is configured. They pass that value to replaceXPathTags along with initResponseElement. When the response element is non-null, replaceXPathTags goes on to work with the value using the start and end tags from getXPathStartTag and getXPathEndTag, and a null value fails there. Back in the two builders, when offset.HasValue is true, value.Replace is called for offsetPlaceHolder and requestItemsMaxCountPlaceHolder, and a null value fails there too.

The narrowest fix is to treat a null value as "nothing to substitute" in each place. In replaceXPathTags I add a null check on value next to the existing xElement check, so result stays null and is returned unchanged. That matches the comment that without a response element the value comes back as is. In both body builders I add the same check to the offset condition. I could default the body to an empty string instead, but that would quietly change what gets sent, and I'd rather keep null meaning "no body". Whoever consumes a null body still needs a look. Tests should cover a null body with an init element, with an offset, and with both, and expect null back with no exception.